There is no test for what the add-in shows and allows when the licence server refuses at startup. In that case no trial runs, and a ribbon button should carry the not-licensed mark before its name. No paid feature should count as licensed. Without a test, a regression could mislabel buttons or unlock paid features unnoticed.

The neighbouring tests only check that a refusal wraps a LicenseException. Nothing checks what follows from a refusal. FeatureData builds a button's text from InlineText, whose default case gives Application.NotLicensed, which GetPushButtonData follows with " - " and the feature's Text. Persistence.TrialExpired counts only when the client holds a trial licence. So after a refusal, LevelManager's button should read "NotLicensed - " plus its text, probably as long as the translation resolves to that string in the test culture. I turn on UseTextInButton and save it first. Under Mono the startup stops with a TypeLoadException where the ribbon first makes a WPF panel, so I catch only that exception.

The test builds a RibbonButton for LevelManager, reads its RibbonItemData as ButtonData, and asserts the exact text. It also asserts that LevelManager is not active and the trial is not marked expired. Then it walks Dataset.Panels and PanelsMEP, skipping null panels, and asserts that every feature whose RequiredLicenseType is not Free reports IsLicensed false. Free features are left out on purpose.